The content checks in ListUtils, HasContent and NoContent, can only be called as static helpers, for example ListUtils.HasContent(items). Callers want to write items.HasContent() on observable lists and collections instead, in the same style as the matching helpers for arrays, buffers and strings.

Right now ListUtils offers HasContent and NoContent overloads for IKernelObservableList and for ICollection. Each treats null as empty and checks Count, so every caller has to pass the list in as an argument. The array, buffer and text helpers are becoming extension methods too, so the list versions should match. Turning the first parameter into a `this` parameter keeps every existing static call compiling and leaves the bodies as they are. Null receivers still work, because an extension call on a null reference reaches the method and returns false from HasContent or true from NoContent.

What needs a look is overload resolution. KernelObservableList now implements IEnumerable<TItem>, and some types may implement both IKernelObservableList and ICollection. On such a type, list.HasContent() would probably be ambiguous. A test should call both forms on a null list, an empty list and a filled list, and should compile a call on a concrete list type.